The image-database code in the alignment editor controls keeps copying values into throwaway locals (a path string, an `obj` alias of `alignmentObject`) that are used once or that only rename the field. This makes the methods harder to read. I want these locals inlined so the code reads directly against `alignmentObject`, with no change in behavior.

In the refresh path, the current DB path is computed into `newPath` and passed to `SetCurrentDbLabel` on the next line. `EnsureDatabaseForEditor` copies `alignmentObject` into `obj` and uses it throughout. It returns early when it is null. If `aODatabase` is already open, it fills `ImageDatabasePath` from `DbFilePath` only when the path is blank. Otherwise it calls `EnsureDatabase()`. I am replacing these locals with direct member access, passing the expression straight to `SetCurrentDbLabel` and writing `alignmentObject` where `obj` was used. This is the same tidy-up I am doing in the sibling controls, for example iterating `alignmentObject.Sensors` directly and dropping a redundant cast.

The one risk is that `obj` was a snapshot. Reading the field several times could differ if `alignmentObject` were reassigned partway through the method. Nothing in the method body reassigns it. These handlers probably run on the UI thread, so I accept re-reading the field. No callers change. A test should pin down three things: an open DB with a blank path gets its path filled, an open DB with an existing path keeps it, and a null `alignmentObject` is a no-op.